The converter code that builds OTPR documents in the different format versions (v1_7, v1_9, v1_12, v1_13) does not agree on what to call the same things. Each version refers to the document change kind, payer types, client types and the manual/automatic flags by its own set of enum member names. Now that these enums are shared, every converter should use one consistent set of names. The v1_12 converter needs to build against them. The generated documents must come out exactly as before, with the same numeric codes written for every field.

In the v1_12 converter, the switch over `change_kind.GetValueOrDefault()` picks an `OTPR_As_*Doc_v1_12` class from `QualeNixDocChangeKind` members such as `ProjectDoc`, `ResendDoc` and `AcceptedDoc`. The method that works out the change kind returns those same members. It checks in a fixed order: `credit_time`/`finish_time`, then `CARGO_RECIPIENT`, then `message_time`, then `set_time` along with the `is_removed == "1"` wagon check, and falls back to the project kind. Other converters name this enum differently: v1_7 uses `PROJECT`/`ACCEPTANCE`, v1_9 uses `As_Project`, and v1_13 uses `AS_PROJECT_DOC`. The sibling converters are moving to a single set of names (`Project`, `Resend`, `Review`, `Arrive`, `Uncredit`, `Foreign`, `Entered`, `Exited`, `Accept`), so this file has to follow or it will not compile.

The same problem affects the nested enums. This file still refers to `OTPR_PL_v1_12.TYPE.OTPR_PL_TYPE_SENDER/RECIPIENT/OTHER`, `OTPR_CLIENT_TYPE.OTPR_CLIENT_TYPE_SENDER/RECIPIENT`, `PR_AVT_MANUAL/AUTOMATICALLY`, `COEFF_MODE`, `COEFF_TYPE`, `ISKL_MODE` and `KIND_PR_SHC` under their long prefixed names. The v1_7 converter is moving from `SENDER`/`RECIPIENT` to `DEPARTURE_PAYER`/`ARRIVAL_PAYER` for payers, which tells me the new vocabulary. The plan is a pure rename at each call site: `DEPARTURE_PAYER`, `ARRIVAL_PAYER`, `TRANSIT_PAYER`, `SENDER`, `RECEPIENT`, `MANUAL`, `AUTOMATIC`, `COEFF_TYPE3_UP_DOWN`, and `AUMOMATIC` for the schema flag. Some of these spellings look odd (`RECEPIENT`, `AUMOMATIC`), but they have to match whatever the enum definitions declare. I should check those definitions rather than fix the spelling here.

I considered keeping the old names as aliases in the enums. That would leave the inconsistency in place and hide which converters still use stale names, so I update the call sites instead. I also plan to drop the `T.` qualifier on `CONS_CLIENT` in the recipient lookup, to match how `CONS_SENDER`, `CONS_RECIPIENT` and `CONS_PAYMENT` are already used unqualified in this file. I still need to confirm that `CONS_CLIENT` resolves unambiguously without the alias.

The main risk is that almost every value goes through `ToString("D")`. The strings written into the document are therefore the underlying numbers, not the names. The rename is safe only if each new member carries the same numeric value as the old one. The pairings that need a close check are `OTPR_PL_TYPE_SENDER` to `DEPARTURE_PAYER`, `OTPR_PL_TYPE_OTHER` to `TRANSIT_PAYER` (used as the fallback when `cons_payer.direction` is null), and especially `OTPR_TAKS_COEFF_TYPE_AUTO_LO` to `COEFF_TYPE3_UP_DOWN`, whose names do not obviously describe the same thing. If any value differs, payers, tariffs or schemas would get the wrong code without any error.

Some behaviour should not change at all. The recipient search order should still prefer `BY_ARRIVAL` over `BY_DEPARTURE`. `osum` should still be computed from the departure payer, and `sum_pereb` from the arrival payer. Payments should still be split by direction and `PaysDB.IsArrivingPayForDeparturePayer`. Both `ToOtprClient` variants need the same edits so they stay in sync. Beyond this file, any other code that switches on or compares against the old member names needs updating as well, probably including the remaining converters and tests.

Tests should pin down several things. For each branch of the change-kind method, the returned kind should map to the expected `OTPR_As_*Doc_v1_12` type. The serialized `type`, `pr_avt`, `coeff_mode`, `coeff_type`, `iskl_mode` and `pr_sch` values should stay numerically identical to what this converter produced before, for both the manual and automatic cases. A payer with a null direction should still get the transit-payer code.